The parameter names of Configure on the studio float, int and string input fields do not say what each callback does. A caller wiring up undo cannot tell which delegate only previews a value, which captures the state to undo, and which applies an undone value. The names should state these roles.

Right now StudioFloatInputField.Configure takes GetTargetFloat, SetTargetFloat, GetCommandState and UpdateCommandState. These names are the same as the private fields they are assigned to, so every assignment needs a `this.` prefix. They say little about when each callback runs. The setter is a preview write, the command-state getter supplies what the undo system will revert, and UpdateCommandState pushes an undone or redone value back into the input or event. I plan to rename the parameters to getFloat, setPreviewFloat, getStateToUndo and applyUndoValueToInputOrEvent. I keep the private fields as they are, so the rest of the class does not change.

The int and string fields get the same treatment so all three read alike. The call sites pass arguments by position, so renaming the parameters does not break them. Any caller using named arguments would break, though, and still needs a check. GetTargetColor keeps its name. Behavior does not change, so a test should only confirm that each delegate still ends up in the field it reached before.